The shared test-number helpers on the TympStar message base class have misspelled names ("Rest" where "Reset" is meant, "Nubmer" where "Number" is meant). Callers resetting the counter before a session stumble on this. The public reset method should carry the correct spelling.

TympStarMessageCommon keeps a static lastTestNumber that each new message instance advances through '1'..'9', then 'A'..'Q', then back to '1'. The public RestTestNumber sets it back to '0' so a session's numbers start at '1'. The private UpdateTestNubmer does the stepping, and the constructor calls it to fill TestNumber. Both names are typos. The public one is the real problem, because callers have to type it, and one call site in the session setup already does. I want to rename them to ResetTestNumber and UpdateTestNumber.

A plain rename fits better than adding a correctly named alias next to the old one. The members are small and internal to this facade, and keeping both spellings would only leave the confusion in place. The behaviour must not change: the reset value stays '0', and the stepping logic stays as it is.

Every caller of RestTestNumber has to switch to the new name. The session setup that resets before building the diagnostic messages is one. Any other callers, such as tests, still need a search across the project.

A test should check two things. After ResetTestNumber, the first message gets '1'. After '9' the next number is 'A', and after 'Q' it is '1' again.